The asset download flow and the master-data lookups have nowhere to keep their state. There is no shared place for the asset ID lists, the master data, the last asset info answer or the image server URL. The new asset info request and the master-data helpers need that state and cannot work without it.

The partial dataControlScript holds shared static state such as allDownLoadCount and combo. It has nothing for asset info or master data, though. The new sendGetAssetInfo coroutine stores its parsed answer in useAssetData and the raw text in assetCachedData. The new replaceMasterData overloads read masterAllData by table and id. Both have to be static fields on this class, next to the existing ones and marked NonSerialized like their neighbours. That keeps Unity from serializing them, and every part of the partial class shares one copy. I'm adding the type strings "CHARA_ALL", "CHARA" and "MANUAL" as constants, so callers don't pass bare literals. ASSET_CHARA_ALL also serves as a key into allAssetIDList.

I'm initializing allAssetIDList and masterAllData to empty dictionaries. That way replaceMasterData's ContainsKey check works before anything has loaded, and imageServerUrl starts as an empty string rather than null. useAssetData stays null until a request with result 1 arrives, so its readers probably need to check for null. How execBundleCachedName, cacheVersion and showErrorLog are used still needs a look at their callers. A test should pin down that replaceMasterData returns null on an empty masterAllData and an empty string for a missing key.